The forms store return values they never read. Results from Invoke, Directory.CreateDirectory, message box calls, Process.Start and TreeNodeCollection.Add go into locals such as obj, objDirInfo, dr and num. These locals clutter the code and hold values that nothing uses. They should go while every call still runs exactly as it does now.

In this form, the cross-thread updaters (UpdateItemStatus, UpdateStatusMessage, ResetForm) call this.Invoke through their delegates and assign the result to object obj, which nothing reads. The folder-selection handler does the same with the DirectoryInfo from Directory.CreateDirectory, kept in objDirInfo. The other forms follow the same pattern with DialogResult from TopMostMessageBox.Show and MessageBox.Show, Process from Process.Start, and int or TreeNode from Nodes.Add. I keep every call as a plain statement and drop only the assignment. That leaves the side effects, the ordering and the surrounding try/catch blocks untouched. Discarding with an underscore would also work, but plain statements read more simply here.

Nothing downstream reads these locals. The path string and outputPathTextBox.Text still come from the unchanged code. Invoke still blocks until the delegate has run, so the timing of the thread hand-off stays the same. The remaining forms need the same sweep, and I should make sure no later line in any method still refers to a removed name. A test should confirm that the build succeeds and that a run still creates the timestamped output folder and updates the status controls.